The tree-node update code is hard to read because its names do not say what they hold. In each Update method, the variable that holds the node's current text is called `name`, which reads as the item's name. In the logger node, the text and colour snapshots are called `before` and `before2`. The StatusFixed handler is called TMItem_UpdateFlagFixed, a name that does not match its event. I want these names to match their meaning, in line with the spelling and naming cleanup under way elsewhere in the project, with no change in behaviour.

Each node type has a private Update overload for CAMItem, SOLTENIAItem, DTKItem, HUBItem, RPTItem and TMItem. Each one copies the current Text into a local, formats the new label, and assigns Text only when the two differ, so the tree does not repaint needlessly. In the first five overloads that local is called `name`. That is misleading, because every format string except HUB's also takes `item.Name`, so a reader can easily think the comparison involves the item's name. In the TMItem overload the text snapshot is `before` and the ForeColor snapshot is `before2`, which tells you nothing about which is which.

I'll give the text snapshot the same name, `beforeText`, in all six overloads, so the pattern reads the same wherever it appears. In the TMItem overload that frees `before` for the colour snapshot, replacing `before2`. Only the colour comparison is left to use it, right beside `ecolor`, so the short name is clear enough there. One could argue for `beforeText` and `beforeColor`. I'll keep `before` for the colour because it sits under the "稼働状態" comment next to `ecolor`, and the rename stays small. Since `before` changes from a string to a Color, I need to check that every remaining use of `before` in that method is a colour comparison. No stale string comparison should be left pointing at it.

The TMItem attach code subscribes NameChanged, ItemUpdated, StatusFixed and LinkChanged. Three of those handlers are named after their event, but the StatusFixed one is TMItem_UpdateFlagFixed, which probably reflects an older name for the event. I'll rename it to TMItem_StatusFixed and update the `+=` in the attach code. Because the method is private, the only other references should be in this file. Still, I need to search for any `-=` on StatusFixed, for example in a detach path, and rename it as well. A missed unsubscribe would not compile, so the build will catch it.

The CAM overload has a comment that says the text assignment avoids repaints, and then adds that "the colour check below follows the same pattern." I'll keep the first sentence and drop the second, so the comment only describes the line it sits on. It should not make a claim about code further down that a reader would have to verify. The comment on the TMItem overload stays as it is. It notes that Enabled is not checked for loggers, so a disabled logger is drawn by link and update state alone.

This goes along with the renames happening elsewhere: AtachReady becoming AttachReady, `bare` becoming `batchSize`, `type2` becoming `nodeType`, and the loose `obj`/`obj2` names. Those are separate edits. Nothing in this file depends on them. The same principle applies here: names should say what they hold, without touching behaviour.

Nothing observable should change. A test, or a careful manual check, should confirm three things. First, each node type still shows the same label format. Second, Text is still assigned only when the new string differs from the old one. Third, a TM node still turns Silver when the link target is not running, under the same condition as before, and Black otherwise. It also needs to confirm that a StatusFixed event still reaches the renamed handler and updates the node on the UI thread.